Several gimmick scripts reach through `.transform` on fields and locals that are already `Transform` references, for example `_cameraPoint.transform.position` and `mainCameraTransform.transform.localPosition` in the shortcut camera code. The extra hop reads as if these were GameObjects or other components, which misleads readers about their types. The goal is to access them directly, consistently across the affected gimmicks, with camera and object movement staying exactly as it is today.

In the shortcut camera tweens of `ShortCutGimmick`, `mainCameraTransform` is already a `Transform`, since `DOMoveX`, `DOLocalMoveY` and `DOLocalRotate` are called on it directly. `_cameraPoint` is one too, because `_cameraPoint.position` resolves. Calling `.transform` on a `Transform` just returns the same object, so `_cameraPoint.transform.position`, `mainCameraTransform.transform.localPosition` and `mainCameraTransform.transform.position` all do a needless lookup. Worse, they suggest to a reader that these fields have some other type. Nothing is broken at runtime; the problem is clarity and consistency.

I'm dropping the redundant hop only where the receiver is itself a `Transform`. `ApplicationObjects.FollowCamera.transform.position.z` keeps its `.transform`, because `FollowCamera` is probably a component or GameObject rather than a `Transform`, and removing it there could fail to compile. The same pattern exists elsewhere, so I'm fixing it in `MowingGimmick` (`_roadRoot`), `Goal` (the child from `GetChild`) and `ShipGimmick` (`ShipTransform` and the `target` found under it) so the gimmicks read the same way. The tween arithmetic stays as it is, including the `2.5f - localPosition.y` and `15.75f - position.x` targets and their durations, eases and delays. This is a pure type-level cleanup, not a behavior change.

The main thing to verify is that everything still compiles. That confirms each edited receiver really is a `Transform`. Beyond that, a check that the tween end values are unchanged would cover it: the shortcut camera's X and Z targets match the camera point's world X and Z, `MachineryMoveCenterPosZ` is the ship's Z plus 10, and the `Goal` bounds come out the same.